The membership-based authentication provider in MediaProtect uses unclear local names such as `defultTiUser` and `dUser` for the user fetched from Membership. Give them clear, consistent names so the provider reads easily alongside the other cleaned-up providers. Behaviour should not change.

Both `GetUser` overloads fetch a user from `Membership.GetUser`. The parameterless one passes no name; the comment says it returns null when no member is logged in, which makes `IsLoggedIn` false. The other looks up by `userName`. Each wraps a non-null result in `UmbracoMember` and otherwise returns null. The locals are called `defultTiUser` and `dUser`, which are unclear and inconsistent with each other. I'll name both `membershipUser`, since that is what `Membership.GetUser` returns. The member-service provider's `dUser` probably becomes `member` in the same sweep, to match its `GetByUsername` source.

This is a rename only. The null checks, the early return in the first overload versus the positive check in the second, and the `UmbracoMember` construction all stay as they are. I won't restructure the two methods to look alike, because that would widen a cosmetic change. Nothing outside the method bodies is affected, since the names are local. A test would only need to confirm that null and non-null users still map the same way as before.